The material-import test for J13 is meant to check one rule: the name prefix comes from how many files are already in Albedo, and it moves to the next letter at ten (ten existing files give "B0_"). Today it also checks the jpg normal map, the Preview copy and a map with a missing source that reports false. When it fails, it does not say which rule broke. Wanted: a test that checks only the prefix rule at the ten-file boundary.

The current test puts ten "old" files in Albedo and imports a mix of inputs: png for most maps, a jpg for one slot and a path to a missing file for another. It calls Update twice with these inputs, the second call with its last flag set to true. It then checks the whole completed array, which holds a false at the missing-source slot, and checks for prefixed copies in Albedo, Normal (with the jpg extension kept) and Preview. Its comment also claims that "New Name" takes the albedo's name. That is at least three behaviours under a name that speaks only of the prefix. A break in extension handling or in missing-source reporting would look like a prefix bug. The J8 rendering test has the same problem: it also checks things that J10's test covers, so I am cutting it back in the same way.

I'll keep the ten existing files, because ten is exactly where the letter changes. I'll keep both Update calls in the same order, but feed png to every map so that no other rule can affect the result. The test then needs one assertion: Albedo holds B0_armor.png. The `existing` and `prefix` constants can go, and the comment and the test name should speak only of the crossing at ten. I still need to check whether other tests cover the missing-source false result and the kept jpg extension. If they do not, those behaviours need their own focused tests rather than being folded back in here.